The main menu scene assembled for tests is incomplete. The main menu and the server list are never given the network manager, and the special offer panel has no panel object or confirm and cancel buttons. As a result, flows that come back to the main menu, such as hosting a deathmatch after a failed connect, cannot be exercised. The test scene should match the real menu closely enough to run these flows.

Right now the builder creates the network_manager, sets its cost_coin_url and then throws the reference away. Neither the main menu component nor server_ui gets a link to it, unless build.fill happens to resolve it, and I doubt fill handles component references rather than named objects. That needs checking. For special_ui, only check_paid_url is set. Yet after fill, the code calls sp.special_panel.SetActive(false), so a missing special_panel is a problem and probably throws. I'll keep the network_manager in a local and assign it to both m.network_manager and s.network_manager myself. I'll also build special_panel as art under sp.transform, create confirm_button and cancel_button, and parent both buttons to the panel so hiding the panel hides them too.

Wiring these explicitly is clearer than adding reflection tricks to fill. Fill still runs afterwards for anything matched by name. One edge case: the other scene also has buttons named confirm_button and cancel_button, but that scene is separate. A test should cover this path. After "FAILED TO CONNECT!" and the return to main, clicking button_deathmatch and then button_host should reach back01 within a few seconds.